The matching node still uses the old name for the input wrapper's XML and offers event-specific actions. The bad-parent event has its own "reparent in DB" value and the wrong-key event has its own "fix key in TOBIS" value. The input wrapper and the action set have moved to general names: one "fix in the database" action and one "fix in TOBIS" action that events share. Until the matching code follows, it won't build against them. The behaviour and the labels users see for both events must stay exactly as they are.

The matching node reads everything through the input wrapper's XML member, today called HobjectXml. It validates the input with ValidateInputXml. It reads the hierarchy name from "Hierarchies/Hierarchy/@Name" in two places, the root matching routine and the per-object action routine. It walks every HObject of the root class with SelectNodes and matches each at root level with no parent. After those matches it calls AddTopNotMatchedChildrenAsDeleted, then looks up the first "//LogDocs/LogDoc". The wrapper now exposes that same element under the general name Element, so each of these reads has to switch to it. The XPath expressions and what they select don't change.

The second part concerns the action choices. When an object is found under the wrong parent, the node logs BadParent and offers Abort, Skip and "Reparent object in DB". Choosing the third value calls MoveObjectInDBToDifferentParent. When the key is wrong, it logs WrongKey and offers Abort, Skip and "Fix in TOBIS", and that value leads to FixIdBlockInTobis. Both the list entries and the Select Case branches use event-specific enum values, ReparentInDB and FixKeyInTobis. The dispatcher's action set is being reduced to general values, FixDB and FixTobis, so that one value can mean "repair the database side" or "repair the TOBIS side" for whichever event raises it. So this file has to use those names in both places: in sActionList.Add and in the matching Case.

I keep the display strings as they are. "Reparent object in DB" and "Fix in TOBIS" tell the user what happens for this particular event, and the general enum name doesn't. I could instead keep the old enum members as aliases next to the new ones. That would let this file compile unchanged, but it leaves two names for one choice. It would also invite a later Case that tests one name while the list offers the other. With Select Case on enum values, two aliases sharing a number would also be easy to misread. A straight rename is cleaner.

The edge I care about most is the Case Else branch. It throws "Supplied action not valid for '{0}' event." if the chosen action isn't handled. The list entry and the Case have to be renamed together, otherwise an offered choice falls through to that exception. I also need to look at how actions are resolved outside this file. InitTOBISActions and the action configuration probably map names to enum values. If any configuration or saved batch answer still spells ReparentInDB or FixKeyInTobis, it would no longer resolve, so those need checking and updating too. Other nodes that use these enum values or the wrapper's old member name need the same treatment.

The comments around the hierarchy name still hold after the rename. The input must contain a Hierarchy with a Name attribute, or SelectSingleNode returns Nothing and the InnerText read throws. The name also still goes into markup unescaped. I'm not changing either behaviour here, only the accessor used to reach the element.

Tests should pin down a few things. For a bad-parent event, choosing the database-fix action calls MoveObjectInDBToDifferentParent and logs the "will be moved to proper parent" message. For a wrong-key event, choosing the TOBIS-fix action runs FixIdBlockInTobis. Skip still logs ObjectSkipped and exits for both events. An action outside the offered list still raises the "not valid" exception. A small input with a named hierarchy, two root-class objects and a LogDoc should give the same matches and the same deleted top siblings as before.